Logging on breaks for usernames that contain an "&", both at startup and under "Test settings". The username and password are pasted unescaped into the logon request's address, so the server receives a cut-off username and refuses the account even though it is valid. The credentials also show up in every request address, for example wherever the server records the addresses it receives. The logon should work for any username and password, and neither should appear in any request address. Startup logon and "Test settings" should otherwise report the same outcomes as today.

Today every TTLogin call builds one address string: the call type, the server, then "/TTLogin?username=", the raw username, "&password=", the raw password, and then ver and module. There are three places that do this. Two are in the startup logon: one uses the values from storage and the other uses the cached currUsername and currPassword. The third is the connection test, which also passes a timeout. None of them escape anything. A username like "anna&co" therefore reaches the server as username "anna" plus a stray "co" parameter. The same thing would happen with "=", "+", "#" or spaces in either field. On top of that, the credentials are part of the address of every logon request.

Escaping the two values with Uri.EscapeDataString while leaving them in the query would fix the "&" case. It would not keep them out of the address, though. So I want to send them in the body instead: a form-encoded POST with username and password escaped, while ver and module stay in the query. That means the private Request helper needs an optional body. With no body it keeps doing the GET it does now. With a body it switches to POST, sets the content type to application/x-www-form-urlencoded, and writes the UTF-8 bytes to the request stream before calling GetResponse. Both MakeNoLogonJsonHttpRequest overloads get an optional body parameter and pass it through. Existing callers that don't pass a body keep their current behaviour, so only the logon calls change.

There are some edge cases. Uri.EscapeDataString throws on null. The cached branch only runs when both cached values are non-null. The storage branch depends on what GetFromStorage returns when nothing is stored yet, and that still needs a look. Writing the body happens inside the existing try, so a connection failure while sending the body should still go through the same WebException handling as before, but I should confirm that. The server, including the one the test rig runs, must read TTLogin's parameters from a form body. I probably need to check that side as well.

I also need to add a System using to the logon code for Uri. Nothing else about the logon result changes: empid and token are still read from the returned JSON.

For the tests I'll extend the job 3 and job 7 tests rather than add new ones. Each one renames an employee in the rig's data, under the server's Gate, so the username holds an "&": "anna&co" for job 3 and "kees&co" for job 7. The existing assertions then show that the wrong password is refused and the right one succeeds with that username. A small helper hooks Server.Log and records each request's address, meaning the part before " -> ". The log callback probably runs on the server's thread, so the list is locked when adding and when asserting. At the end, each test asserts that no recorded address contains the username or the word "password".